The helpers `Listen` and `SetFullName` are called through `IsTypeFunction` in this formula function and in many sibling functions. They should be reached through `TParsedToken`, which is where the helpers belong. Every call site needs the same update so the formula functions build against one consistent owner and stay uniform.

This function is probably a COLUMN-style function. It calls `IsTypeFunction.Listen` to resolve its argument into two `ConversionType` bounds and an array. If the returned error is not `ErrUnknownState`, it returns that error. When `RemoteHost.CurrentSearch` is set, it fills a one-row array with the values from `range1.Scrollable` through `range2.Scrollable`. It then wraps that array with `IsTypeFunction.SetFullName`. Both helpers need to be called on `TParsedToken` instead. I am only changing the qualifier. The arguments, including the `false` flag, the `ErrUnknownState` check and the loop stay as they are. I am not adding a forwarding shim on `IsTypeFunction`, because updating every caller keeps a single place where these helpers are defined.

The sibling functions also call `SetFontFamily`, `SpecTestSub` and `SendRunnerPage`. All of those have to move to `TParsedToken` as well, or the build breaks. After the edits I will search for any leftover `IsTypeFunction.` reference. Existing tests for the column and row results, both in array and scalar context, should still pass with the same values.